The test helper that answers a Mono file dialog with a given file is still flaky. Mono's dialog draws thumbnails of the folder's pictures on a background thread. That thread holds a lock while it waits for the screen, and closing the dialog needs the same lock. The helper already avoids the deadlock from that. It does not avoid the other failure: the drawing thread reaching the screen after the dialog has closed and crashing. Tests that pick a file from a folder of images must open the file reliably, with no hang and no crash from that thread.

Right now `PickFile` reads the file view's `thumbCreator` and takes its `lockobject`. If there is no creator yet, it uses a fresh object instead. It then sets the file name and clicks the open button while holding that lock, and re-posts itself through `BeginInvoke` whenever the lock is busy. This fixes the deadlock. Two problems remain. When the creator is still null, the folder has probably not been listed, so the dialog can be closed before the thumbnail thread even starts. And once the dialog closes, the thread is not stopped; it can carry on and touch the screen of a closed dialog, which makes it fail.

My plan is to treat a missing creator or a missing lock as "not ready yet" and keep re-posting until the folder is listed and the gate exists. On the first pass where I do hold the lock for a given creator, I only call its `Stop` method through reflection and remember that creator in a captured variable, `stopped`. After releasing the lock I sleep briefly so the thread can finish the picture it was working on. Then I re-post. On a later pass, once I hold the lock and `creator Is stopped`, I set the name and click open. I remember the creator itself rather than a simple flag so that, if the view replaces its creator for another folder, that new creator gets stopped too. The sleep runs on the UI thread outside the lock, which is acceptable in a test helper. A short fixed delay is the simplest way to give the thread time to draw, because it is probably not exposed to a join.

A test should open a dialog on a folder that contains pictures and pick a file. It should check that the dialog returns that file and does not hang or raise a background-thread error, and it should repeat this several times to catch timing problems.